When a shelf's type (单伸/双伸) is changed in its property view and then undone or redone from the tool bar, the model updates but the type dropdown keeps showing the old choice. The dropdown should always show the current type, so users can trust the panel.

Today the stacker shelf's property view sets mHJType.value once in UpdateUI from shelvesType.Value. After that nothing updates it. So ShangYiBu reverts the type and the pillars, but the dropdown stays on 双伸. The fix is to subscribe to shelvesType, as the view already does for aisleWidth, and to set the dropdown with SetValueWithoutNotify. Assigning .value would fire the dropdown's change handler. That would probably record a fresh edit during undo or redo and break the history. The 落地机 (LDJ) view has the same gap, and it and the calnovo view, which already subscribes to shelvesType but assigns .value, get the same treatment.

This test should pin that down. After choosing index 1, undo must give back 单伸, single pillars, and the dropdown text 单伸. Redo with XiaYiBu must give back 双伸, twice the pillars, and the dropdown text 双伸. I read the text from type.options[type.value] so the check covers what the user sees, not only the index.